The download queue can start two downloads at once, or stall with items left unprocessed, when sources are enqueued while a download is finishing. Queued sources should always be downloaded one at a time, in order, with none skipped or left waiting.

Right now the enqueue method locks `_waitDownload` only for the `Enqueue` call. It then checks `Count <= 1` and `isNext` outside the lock, flips `isNext` and calls `DownloadNext`. `DownloadNext` locks a different object, `objInitLock`. The completion handler sets `isNext = true` and calls `DownloadNext` with no lock at all. So the count check, the flag flip and the dequeue are not atomic with respect to each other. Two callers can both see `isNext` true and start downloads together. A completion racing an enqueue can also leave the flag and the queue out of step.

I'll make `_waitDownload` the single guard. The check-and-start moves inside the enqueue lock, `DownloadNext` locks `_waitDownload` rather than `objInitLock`, and the completion path wraps `isNext = true; DownloadNext()` in the same lock. Monitor locks are reentrant, so the nested acquisition from the callers into `DownloadNext` is fine. Whether `objInitLock` still guards anything else needs a look. A test should enqueue from several threads while downloads complete and assert that at most one download runs at a time and that every queued source is eventually processed.